List items lose their markers in the output. Bullets and numbers in front of `li` elements either do not appear or are not laid out with the item. In tagged output, the marker is not placed in the structure tree as the label beside the item's body. The marker should be measured when the list item's box is laid out. It should be drawn once, with the first piece of the item, sitting on the bottom of the item's first line. In tagged output it should sit under the list item.

Right now, `LayoutBlockBox` sets width constraints and lays out the box model without asking whether the box is a list item. Both drawing paths do the same: the plain one and the tagged one each compute the content origin and go straight to drawing lines. A `ListItemElement` carries its marker in `StyleElement`, and nothing splits or draws it here. So I need a small helper that returns the marker only when `this` is a list item. Layout will split it against the same available width and height as the box, but only if it is not already `LaidOut`. That check matters because layout can run more than once, and I don't want to split the marker twice.

When drawing, the marker has to appear once. A list item split across pages has several pieces, and only the first should carry the marker. I'll skip it when `IsTopBorder` is true, which I take to mean a continuation piece. That reading of `IsTopBorder` needs confirming. For vertical placement I'll use the bottom of the first `LayoutLine`, i.e. content Y plus the line's Y plus its height. If there are no lines, I fall back to content Y. This approximates a baseline instead of using real font metrics, so descenders may be slightly off.

For tagged rendering, `parent` is probably the item's body element. The marker should be a sibling label, so it goes under `parent.Parent`, falling back to `parent` when that is null. Tests should check three things: one marker on a single-page item, none on continuation pieces, and in tagged output the label's parent being the list item rather than the body.